On a dual-value measure point, the second defining value is recalculated as a side effect of averaging the dual values, and it is reset when the values are cleared. Neither path notifies anyone. The SecondDefiningValueChanged event never fires, and the second interpretation range keeps a stale value. Listeners that depend on the second value stay out of date. The change notification should fire whenever the recalculated second value actually differs from before. It should also not crash when no second interpretation range is assigned.

The averaging method writes SecondDefiningValue directly, either the average of DualValues' SecondValue or null when the list is empty, and then returns the first average. The clear method also sets it to null directly before calling CalculateDefiningValue. Nothing on these paths calls OnSecondDefiningValueChanged, so the event, the SecondInterpretationRange.Value update and OnDefiningValuesChanged are all skipped. That handler also dereferences SecondInterpretationRange without a null check, so calling it blindly would throw when no second range exists.

I don't want to fire the handler from inside the averaging method. At that point the first defining value hasn't been assigned yet, and OnDefiningValuesChanged would report a half-updated pair. Instead I route every write through a small setter that records whether the value differs from the previous one. I override OnDefiningValueCalculated from the base class, call base first, and then fire OnSecondDefiningValueChanged once if the flag is set, clearing the flag before the call. The flag uses OR-assignment. In clear, the value is set to null and then the average path sets it to null again, so the second write compares equal and must not erase the earlier change. The flag is NonSerialized, since it is transient state. I'm assuming the base class calls OnDefiningValueCalculated after every CalculateDefiningValue, and that still needs a look. I also add a null guard on SecondInterpretationRange in the handler, so the range is updated only when one is set.

A test should cover four cases. Adding dual values with a new second average raises SecondDefiningValueChanged exactly once, after the first defining value is set. Recalculating with an unchanged second average raises nothing. Clearing a populated list raises the event once. A point with a null SecondInterpretationRange doesn't throw.